Some names in the call-window UI and power-management code are misspelled or misleading. The popup refresh method says "Updata…Displayname" even when it is called on the mute-icon popup, and a parameter reads "ininSmall". Clearer names are wanted so readers can follow the code, with behaviour unchanged.

`UpdateDisplayNamePopWin` takes an `ininSmall` parameter that, as its comment says, is never used; the small-window check reads `IsinSmallWindow`. I am only fixing its spelling to `isinSmall`, matching `UpdateMuteIconPopWin`. Removing it would touch every caller that passes it, which is more than a naming pass should do. Any caller passing it by name must also change, which still needs a look.

The popup method `UpdataPopWinDisplayname` is misspelled, and its name ties it to display names. Yet `UpdateMuteIconPopWin` calls it on `CellMuteIconPopWin` before `Show()`, and it is also called after `mDisplayNameTb.Text` is set. It probably recomputes where the popup sits, so I am giving it a name about refreshing position. The definition and every call site across the project must change together.

Separately, the `Win32.ExecutionFlag` members move from mixed names to consistent ones: `ES_CONTINUOUS` and `Continuous` become one member, and `System` and `Display` become `SystemRequired` and `DisplayRequired`. All their uses have to follow.

No behaviour should change. A check should confirm that the build succeeds, that the mute and name popups still show and sit in place, and that the call window still keeps the machine awake and releases it on close.